The barcode symbol's bar-width pattern is exposed under the misleading name FindVector, so every renderer that draws bars from it reads as if it were doing a lookup. Rename the property to describe what it holds, so the drawing code is clear to maintainers.

The symbol class stores its bar/space width pattern in a `bars` field, but the internal property exposing that field is called FindVector. Each renderer reads this array. In this file the loop fills a rectangle at even indices when the scaled width minus barWidthReduction is positive, and always advances x by the full scaled width. The name suggests a search result rather than a width pattern, and that is the whole problem. Nothing about the behaviour is wrong.

I rename the property to Bars, matching its backing field. Since it is internal, the compiler shows me every caller. Besides this loop, there is a renderer that treats values above 1 as wide, one that stores a reference to the array in a local, and one that reads only element 0. All of these switch in the same step. Loop bounds, the even-index test and the reduction arithmetic stay exactly as they are. Existing rendering tests should produce identical bar positions and widths.